The splash-screen test waits for Nexo to connect by starting an async accept and blocking on it for a fixed ten seconds. I want it to wait the same way the other checks in this test already wait. That keeps the test consistent, and when the app never connects it should fail cleanly without leaving a pending accept behind.

Right now the test calls dinle.AcceptTcpClientAsync(), blocks on kabul.Wait(10000), and later closes kabul.Result. That has its own hard-coded timeout, separate from Ortam.Bekle. Later in the same test, Ortam.Bekle already polls for the splash screen to close. If the wait times out, the accept task stays outstanding on the listener. The listener is disposed at the end of the outer using, and the task may then fault with nobody observing it.

I'll poll dinle.Pending through Ortam.Bekle instead. Once a connection is queued, the synchronous AcceptTcpClient returns at once and won't hang, and I close that client where kabul.Result was closed before. This probably assumes Ortam.Bekle takes a Func<bool>, which the method group Pending should satisfy. The test should still pin down the same things: a connection arrives, the splash screen is visible with its labels and image while the connection is open, and the splash screen closes once the client is closed.